The documents toolbox and several related files use constants with meaningless two- or three-letter names, such as DocumentsViewModelConsts.mg and .sq, FolderNames.fb and .fc, FileCategory.aff and AIMessageRoleKeys.ia. A reader cannot tell what folder, toolbar or role a call refers to without jumping to the definition. These constants should carry names that describe what they hold, so that call sites read plainly. Behaviour must stay exactly the same.

Today the documents toolbox attaches its toolbar with DocumentsViewModelConsts.mg and its context menu with DocumentsViewModelConsts.sq. It builds the requirement and TSFMU folder paths from FolderNames.fb and FolderNames.fc. The doc comments on those constants already say what they are: the toolbox toolbar, the context menu bar, requirement documents, TSFMU files. The names just don't. The values, a nameof of the toolbar and menu definitions, Configurations.RequirementFolder and "Tsfmu", are fine as they are. So this is purely a naming problem.

I'll rename them to ToolBarName, ContextMenuName, Requirement and Tsfmu. I'm not replacing them with inline literals or nameof calls at each site. These constants are shared, and FolderNames.Requirement defers to a configuration value, so keeping one definition point matters. The values stay the same, so the toolbar lookup, the context menu lookup and the folder names created on disk are unchanged. Directories that already exist still match.

The same cleanup applies elsewhere. FileCategory.aff becomes RelativePathRoot, used when FileSubmitTipDialogViewModel strips the working-copy folder from paths. AIMessageRoleKeys.ia becomes Answer, used throughout HistoryMessageRead. The lf and lg fields in PlatformsResources become resourceMan and resourceCulture. Because these are public consts, every reference has to move together, and I'll build the whole solution to catch any I miss. There is no behaviour to pin down beyond checking that the toolbox still loads its toolbar and context menu and creates the same two folders.